XML reading in the GDC loading code leaves files open. Readers are often never closed, for example when a match is found early or when loading throws. This locks the hardware-options and converter files, and it breaks the retry loop that reloads a file after an error. The hardware-options lookup should also report its result directly: true with an empty last error on a match. Finally, looking up GDC objects should fall back to the full list only when the caller has enabled searching it. Callers that only want the reduced list then do not get objects from the full list.

In the hardware-options lookup, the code creates an XmlReader over the KMT file, loads it into xmlDocument, and calls reader.Close() only at the end of the block guarded by foundMatch == false. If a match is found before that block, the reader is never closed. The non-KMT reader, eprReader, is created and closed within the same block, so it is not affected by an early match. In both cases, any exception thrown by Load or by the node walk goes to the catch for eParse and skips the Close call. The file handle then stays open until the finalizer runs, which can keep the file locked against a later read or an update.

The clean fix is to scope each reader with a using block around the Load call only. XmlDocument holds the whole tree in memory after Load, so nothing after it needs the reader. That lets me drop the scattered Close calls. I prefer this to a try/finally around each reader, because the behaviour is the same with less code, and it also removes the odd placement of Close inside the conditional. The same pattern applies where the converter file is loaded from filePath + fileName before building XmlGdcConverterComposite.

The retry loop needs this most. It builds an XmlTextReader, sets EntityHandling.ExpandEntities, loads, and then closes. If Load throws, retry stays set and the next pass opens the same file again while the earlier handle may still hold it. Wrapping the reader in using, with the EntityHandling assignment inside the block, releases the handle before the catch runs. retry = false and the reset of errHandler.ErrorRaised stay after the block, so the loop logic does not change.

While I'm in the hardware-options method, I want the success path to state its result plainly. lastError is set to the "vnumbertype information ... not found" message before the search. After both files have been tried, I assign retVal = foundMatch and clear lastError when there is a match. Without the clear, a successful lookup would still carry the not-found text. I still need to check whether retVal was assigned somewhere else on this path, and whether the catch sets it to false. Otherwise callers may get a stale value.

In the GDC object lookup, when fullList is true the code indexes gdcConverterComposite.FullList directly. If nothing is found, it also scans every group of FullList. Some callers should not get objects from the full list, so both uses now depend on SearchAlsoFullList. When it is off, a fullList row yields null and the fallback scan is skipped. I need to confirm that SearchAlsoFullList exists on this class and that its default keeps current callers working. If it defaults to false, every existing caller silently loses the fallback. I also need to check callers that assume gdcObj is never null when fullList is true.

For tests, I would run the hardware-options lookup against a temporary file that matches in the KMT file, then delete or rewrite that file straight away. This proves the handle is released, and also checks that the method returns true with an empty lastError. A malformed file should also leave the file deletable after the exception. For the object lookup, one case should run with the flag off and a row marked fullList and expect null. Another should run with the flag on and expect the object found by the direct index or by the scan.